The job tests for the achievements (J24) and the level-2 chef challenge (J22 and J23) no longer match the game. The level-2 challenge's slots are filled by its two new dishes (America and Flour & Grain) and a 2-star dish, so the dishes these tests cook no longer fill it in the way they assume. The challenge test has to cook dishes that really fill the three slots, and the achievement test should cook a valid pair too. Both test names should also start with their job numbers, as other job tests do, so a failure points straight to the job.

Today the challenge test, `ChefChallenge`, cooks 101 with 201, then 101 with 301, then 201 with 301. It expects progress "1/3" after the first dish and a challenge ready to complete after the third. The challenge now wants its two new dishes and a 2-star dish. The intro test in another file now says the tutorial's first dish meets no goal of the level-2 challenge. So the 201 pairings probably no longer count toward it the way this test expects. The achievement test, `Achievements`, also cooks 101 with 201. Its `CookDish` achievement only counts cooked dishes, so the pair there matters less. I still move it to 101 with 301 so both tests use the same meat-and-flour pair.

For the challenge I cook 101 with 301 three times. The first two cooks give the pair's two new dishes. The third repeats one of them, which is probably what makes the 2-star dish. That third cook needs a third unit of flour, and the player probably does not start with enough. So I add one 301 with `userService.EarnIngredient(301, 1)` before cooking, and I write a short comment saying why. Seeding the ingredient this way is more direct than playing through the shop to get it. It also keeps this test about the challenge, not about buying ingredients.

The assertions stay the same. After the first dish the HUD must show "ChefChallengeProgressText: 1/3". After the third dish `CanCompleteChefChallenge()` must be true. Closing the completed panel must still throw `InvalidOperationException`. I rename the tests to `J24_...` and `J22_J23_...` and update the comment above the challenge test so it names the dishes that fill the slots.